The "Ledgers of FBT category" report does nothing when it is opened with no parameters. No default period gets set, the date range it asks for is never filled in, and a category with no vouchers can leave it without any rows to show. It should open on the current year to date and show an empty list instead of failing.

Today the parameterless SetParam on this form has an empty body, so opening the report without options does nothing. The options class, ParamLedgersOfFBTcategory, declares FromDate and ToDate as bare auto-properties. These are separate from the StartDate and EndDate that the rest of the options probably carry. So a period chosen through the customize dialog likely never reaches the FromDate and ToDate that PutLedgersOfFBTcategoryData passes to GetVoucherData. I will turn FromDate and ToDate into views over StartDate and EndDate. Then there is one period, and anything that sets either pair stays in sync.

The setters use CDate, which means a non-date value would throw. That is acceptable because callers pass dates. The parameterless SetParam should call the options overload with 1 January of the current year through today. That matches the defaults I am giving the bank reconciliation and job work forms. GetVoucherData may return VoucherRows as Nothing when nothing matches, so I replace that with an empty collection before returning. That way the grid code can iterate without any checks. A test should open the report with no options and confirm it shows no rows rather than throwing. It should also set a period through the dialog and confirm that period's vouchers appear.